Too many low-level helper calls and string types in this code have short names that say nothing, such as ihk, igt, ihe, igz, ijv, and the pointer types ATL.cf and ATL.eg. Readers cannot tell what a line does without looking each one up, and even the doc comments have to mention these opaque names. I want the string, window, GDI, BSTR and list helpers, and the two string types, to carry names that describe what they are, consistently in every file that uses them. Behaviour must not change: this is a readability change only.

Today the wrappers in Module1 read clearly on the outside (DeleteString, StringEqual, StringNotEqual, BstrToString, OnSizeDefault, SelectBitmap) but delegate to calls whose names tell nothing. DeleteString calls ihk and then frees the object when bit 0 of the flags is set. The string comparisons call igt and test the result against zero, passing ihe of the other string when it is an ATL.cf. BstrToString hands its ANSI copy to igz. The window defaults call ijv. Bitmap handling goes through ikg, ikh and iki, the BSTR data constructor through ikf, and buffer release through ihn. The string pointers are typed ATL.cf, and the type ihe accepts is ATL.eg, so every call site needs an unexplained cast between the two.

The problem is not behaviour but meaning. Each call site gives some hint: ihk runs before an optional free, so it is a destructor. igt returns an ordering compared with zero, so it is a compare. ihe yields an sbyte* from the base type, so it is a get-string. igz takes an sbyte* and is used to set fields, so it is an assign. On the window side, ika gates PreCreateChildView, so it is the base PreCreateWindow. I want names like CString_Destroy, CString_Compare, CString_GetString, CString_Assign, CWnd_Default, CWnd_PreCreateWindow, CGdiObject_FromHandle, CDC_SelectObject, CGdiObject_Attach, ConvertStringToBSTR and delete_array, with the types named CStringT and CSimpleStringT. That makes the casts from the derived string pointer to the simple-string base readable.

I could add thin aliases with good names and leave the old names in place. That would leave two names for one thing, and readers would still meet the old ones in the files I do not touch. So I am renaming the declarations and every use across the project. The other files follow the same pattern: ConstructLogFile, SetSnppServer and fcy assign through CString_Assign. The dialog code gets CDialog_OnInitDialog, CWnd_UpdateData, CWnd_EnableWindow, CWnd_SendMessage, CDialog_PreTranslateMessage and RuntimeClassCDialog. The comparison helper grr becomes StringGreater. Signatures that take string pointers change with the type: QueueMessage, fcy, SnppSendPage, gvx's arguments, DDX_Text's argument, StringListGetNext and GetStringAt. Doc comments that name an old helper need updating too, as in BstrToString's summary. Some names such as fcy, gvx and gpx stay as they are for now.

Nothing else may move. Offsets stay fixed: +8 into the list node in GetStringAt, +12 in the log file, +344 and +352 in the engine, and +16, +36, +40 and +44 in the call record. The comparison senses stay the same: != 0 for not-equal, == 0 for equal, > 0 for greater. The flag test in DeleteString stays flags & 1, and the null-position check in GetStringAt still throws through AfxThrowInvalidArgException. The new string types must keep the layout of the old ones so the pointer arithmetic still holds.

One edge case needs care. delete_array is still handed an int read from offset 4 of the BSTR data, so its parameter type must match that call. Casts through CSimpleStringT must appear exactly where the old code cast to ATL.eg, and nowhere else. Overload resolution also matters: StringEqual has two overloads, one taking a second string pointer and one taking sbyte*, and renaming the type must keep them distinct.

For verification, the main check is that the whole project builds with no remaining references to the old names. Behavioural tests should pin down the following. StringEqual and StringNotEqual agree with each other on equal and unequal inputs. StringGreater returns false for equal strings. DeleteString frees only when bit 0 is set and returns the same pointer. GetStringAt throws on a null position. A BstrToString and StringToBstr round trip keeps the text intact.